In the PCB print preview dialog, toggling the option to print keepout objects does not refresh the preview, unlike the other settings blocks. Users see a stale preview until some other setting changes. Changing this option should update the preview immediately, but only when the value actually changes, so redundant refreshes are avoided.

The PrintKeepoutObjects property currently forwards its setter straight to SetAndRun, which updates the model, calls Repository.SetPrintKeepoutObjects and raises the property change. An existing comment already notes that, unlike the other blocks, this setter sends no PreviewSettingsChangedNotificationMessage, so the preview is not refreshed from here. The fix is to send a PreviewSettingsChangedNotificationMessage through Factory.Messenger after the update, which needs a using for the common Messages namespace. I gate the send on the boolean that SetAndRun returns, so assigning the same value again causes no refresh. I should confirm that this return value really means "changed", and it is probably worth checking how the other blocks send their notification so this one matches them.

A test should set PrintKeepoutObjects to a new value and assert that exactly one notification is sent with this view model as its sender. It should also set the same value twice and assert that no second message goes out.